Several comments and region titles in the lyrics window code still carry internal tracking references: an issue number in parentheses, table-of-contents entries with step numbers (for example "目次 #98 第4段"), and a "廃止予定 #5" note. These refer to planning documents that are no longer the source of truth. They make the headings noisy, and they point readers at numbering that may be stale or misleading. The comments and region names should describe only what the code does, with the tracking references dropped. Behaviour must not change.

The Japanese comments and `#region` labels in this file do their job: they say what the offset-preview guard, the link management section, the proposal/confirmation section and the staging trial section are for. Each one also ends with a parenthesised reference. Some are a bare issue number like "(#90)". Others are table-of-contents pointers like "(目次 #67 #1 の第3層)", "(目次 #98 第5段)" and "(目次 #67 廃止予定 #5)". These tie the code to external planning numbering. Once that numbering shifts or the plan is retired, the references become confusing. The "廃止予定" note is worse, because it suggests link management is slated for removal, which readers may take as a current statement.

I will strip only the parenthesised reference and leave the descriptive text exactly as it is. I considered rewording the descriptions to absorb what the references implied, but the existing wording already stands alone. Keeping the text otherwise identical keeps the change reviewable. The affected spots are the guard in `OffsetPreviewButton_Click`, three region titles, the comment before `StopStagingRecord` in the closing path, and the summary on `OnStagingRecordChanged`. The XML doc summary is the one place where the text reaches tooling output, and it still reads as a full sentence ending in "。".

Everything touched is a comment, region label or doc text, so no code path changes and no test is needed beyond the project still building. Region names must stay unique enough to read, and "リンクの管理" and "リンクを外す" remain distinct. It is probably worth a search across other files for the same "目次 #" and "(#NN)" style. This file may not be the only one carrying these references, but they are out of scope here.